The viewer tests cover signing in with specific permissions, but nothing checks that a user granted the local-file export permission can actually export a study to an image file. We want a test showing that a signed-in user holding that permission can select all images in an opened study, export them to a PNG through the save dialog, and get a file whose content matches what the viewer shows. This guards the export path against silent regressions.

The existing tests run inside ViewerBehindTheCheck.Run, sign in with a named permission, and open studies through ViewerJobsTests.OpenStudy. Export to file goes through the "StudyForm_ExportToFile" tool, which opens a modal save dialog. Under Mono that dialog is Mono's own form, probably typed "DialogForm", so the test cannot hand it a path up front. I plan to start a WinForms Timer before activating the tool. Its tick finds the open DialogForm, stops itself, types the target path into the editable ComboBox (the one with DropDownStyle DropDown) and clicks the "Save" button, as a user would. Disposing the timer after ActivateTool returns and signing out in a finally block keeps a failure from leaking state into other tests.

The path is a fresh GUID-named PNG in the temp directory, so runs do not collide. I activate "StudyForm_SelectAllImages" first so the export has the whole study to write. The assertion has to pin down that the right pixels were written, not just that some file exists. I expect study "PV-35E" to be darker in the upper part than the lower, so I compare the brightness at the centre column, a quarter and three quarters down. Loading the file with Bitmap also fails the test if nothing was written or the file is not a valid image.